Edit windows across the standing-book controls are opened with bare 0, 1 and 2 as the edit type, meaning view, new and update. Readers have to rely on comments to know which mode is meant, and a wrong digit is easy to miss. Every call site should state the mode by name, with behaviour unchanged.

Here the update path calls CreateEditWindow with 2, and the insert path calls it with 1, even though the row already exists. Other controls pass 0, 1 and 2 the same way. The edit windows compare _editType against 1 to decide whether END_DATE defaults to a year from now. Comments at several sites try to explain the numbers, which shows they don't speak for themselves. I want named values on ItemControlBase_Edit: Const_EditType_View, Const_EditType_New and Const_EditType_Update, and every literal replaced with them. An enum would be stricter, but it would change the signatures of CreateEditWindow and the edit constructors, so plain integer constants keep this a pure rename.

In this file the second site keeps the new-record mode on purpose, as its comment notes, so I map it to Const_EditType_New rather than "correcting" it to Update. The constants must equal 0, 1 and 2 exactly, so existing comparisons and any stored values still match. A check should confirm that view, add and update dialogs behave as before. In particular, only new records should get the defaulted END_DATE.